The monster upgrade panel prefab comes up with only its script and its upgrade and instant button prefabs attached. Its evolve offer has nothing for the script to drive. There is no evolve button or label, no evolve badge icon, no cost text, and no per-gem icon and count. So the evolve section can't be shown, hidden or filled in. Register the panel with a complete evolve offer the script can use, with room for up to three gem costs.

Today the registration for "Prefabs/MonsterUpgradePanel" adds MonsterUpgradePanelScript and loads the upgrade and instant button prefabs, and that is all. Any code that touches evolveButton, costText or the resource slots will find them unset. I want the whole offer grouped under one evolveObjects child, so the script can hide or show it in one place. The button, icon, cost text and three resource slots hang off that child. The button's label goes under the button itself, matching the other panels that now put labels on their buttons, so it hides along with it. Each resource slot is a child object holding a gemIcon sprite and a gemCount text.

I'll use a small Resource helper to build each slot so the three stay identical. The helper returns the slot's GameObject, which is probably what the script's fields expect; that type and how the script finds the icon and count inside a slot still need a check. I'm relying on Scenes.Child and Scenes.Part to create missing children under the given parent, as they do elsewhere here. A test should register the prefab and check that every evolve field is non-null. It should check the parenting: the button text under the button, and everything else under evolveObjects. It should also check that each resource slot has both a gemIcon and a gemCount child.